When a window closes while a text box still has focus, the last thing typed into it can be lost. Some bindings only write back to the source on lost focus, so the edit never reaches the model. Closing should keep whatever the user last typed.

This static helper class already holds helper methods such as FindVisualChildren and ToPrintAlignment. Nothing in it can force an element's pending bindings back to their source. WPF TextBox bindings default to LostFocus, so if the window closes while a box still has focus, the value never leaves the control. I want an extension on FrameworkElement that writes back all of the element's own bindings. Then the close path can call it on the focused element before checking for unsaved changes. That caller still needs a look. The ManualPersistenceQueueCount check in EditorWindowService is probably where it matters.

I won't hard-code TextBox.TextProperty. Instead I'll walk GetLocalValueEnumerator and, for each property, call BindingOperations.GetBindingExpressionBase, so it works for any control and for MultiBinding or PriorityBinding too. Properties with no binding return null, and the null-conditional call skips them. A test should check that a focused TextBox using a LostFocus binding pushes its text to the source when the helper is called, and that elements with no bindings cause no error.